On the ADAM-5550 local controller, a slot form shows channel values but gives no way to see or change the input range of an analog input module's channels. The 4000 forms already offer this. The slot form should offer it too, so ranges can be set from the tool.

Today A5550SlotForm only takes the control and slot and calls RefreshConfiguration. The 4000 module form already has per-channel range picking, but that code is private to its own settings panel. I am moving it into ModuleFormBase as ShowRanges, with ReadRange and WriteRange as virtual hooks that return false by default. The slot form then just supplies the codes and the I/O. I build the code list from AnalogInput.GetRangeTotal and GetRangeCode for the slot's type. I call ShowRanges, with the channel count from GetChannelTotal and a top of 66, only when that list is non-empty, so digital or output slots get no range panel. The hooks go through new GetInputRange and SetInputRange on the controller. Those take a byte, so I widen it to ushort on read and narrow it back on write.

One edge case needs a look. If a channel reports a code that is not in the list, Array.IndexOf returns -1 and the combo box ends up with no selection. A test should check two things. An analog input slot must read back the right entry for each channel. Applying a range must end in a status of "Set range done" or "Set range failed" that matches what SetInputRange returned.